The trade tests check that the shop's next refresh lands exactly 300 seconds after the current clock. That equality is brittle: a one-second clock step between scheduling and the assert breaks it. They should accept a small window instead, so they pass reliably.

Right now two assertions in the trade tests compare shop.nextTime to Clocks.time + 300 with strict equality. One runs after goTrade, the other after doQuestRoll. Going by the helpers, the game clock probably ticks in whole seconds, and each Play.Send runs a frame. If the clock rolls over between the moment the shop schedules its next time and the moment the test reads Clocks.time, the difference comes out as 299 and the test fails. Nothing is wrong with the game in that case.

I'll assert on the difference instead and allow the range 299 to 300. That keeps the intent, a 300-second cooldown set just now, without depending on frame alignment. The new tourist tests already check Harbor.nextShip with a similar InRange window, so this stays consistent with them. I won't loosen the range further, because 301 or below 299 would mean a real scheduling error.